Several identifiers in the app are misspelled: CopmleteStepAndContinueBreak, IsResumeRuning and isLigthBlinking. The tooltip support label also uses a hardcoded font size of 13 instead of the shared body font size. These should be cleaned up so the code is easier to search and read, and so tooltip text sizing stays consistent.

In the tooltip controls, AddSupportInfoControl sets supportContacts.FontSize to a literal 13, while the class has a defaultBodyFontSize meant for body text. I'll use that member so the support label follows the shared setting and doesn't drift if the body size changes. One thing to check is whether defaultBodyFontSize really is 13 today. If it isn't, the label's size changes visibly, and that should be a conscious choice. The complete-step tooltip's continue button calls timerModel.Page?.CopmleteStepAndContinueBreak(), and that name is a typo.

Renaming the method on the page to CompleteStepAndContinueBreak means every call site has to change at the same time. A full rename is better than adding a correctly spelled alias, because an alias would leave the bad name in the code. In the same page I'm fixing isLigthBlinking to isLightBlinking, including its declaration. I'm also changing ResumeManager's IsResumeRuning to IsResumeRunning, and ResumeManager itself and its other users still need a look. A build will confirm that no stale reference is left. Behaviour should not change, except possibly the font size.